The scan coroutines in the plugin's partial class have names that don't say what they capture. The one that gathers crew members and shared pings is called CollectVisibility, even though visibility is a much broader concept in this mod. The fishing pass is called FishTask, which doesn't read like the other scan passes. That makes the scheduler and logs hard to follow and easy to misread. Each scan pass should be named after what it scans, consistently with the other scanning coroutines. Behaviour must not change: the same data, the same limits and the same yielding.

Right now CollectVisibility builds a crew list. It reads the ZNet instance's player list and Player.GetAllPlayers, takes up to 256 players and yields once per player while mapping each stable creature id to its component. Later in the method it prunes sharedPings older than 120000 ms and caps that list. Nothing in it is about the visibility book as a whole. It is specifically crew and pings, and the name hides that. FishTask walks the loaded Fish components. It keeps the 256 nearest within a squared distance of 400f*400f from where the player stood at the start. Then it rechecks each survivor and records a "fish" observation into observationBook, with quality clamped to 0 outside 1..5. Its name is the odd one out next to the other passes.

The root issue is naming drift across the partial class files. The sibling coroutines are being renamed in the same spirit: PoiScan becomes CapturePois, ObservePieces becomes ScanConstruction, ScanLoadedCreatures becomes CaptureEntities. So I'm renaming these two to ScanCrewAndPings and ScanFishing. Each name then states its subject and uses the same verb style as its neighbours.

I considered splitting the crew-and-pings coroutine into two passes, since the new name admits it does two things. That would change how often pings are pruned relative to crew collection, and how many frames the pass spans. That is a behavioural change, and this task is explicitly not asking for one. A pure rename keeps every yield, bound and check exactly as it is. The body of ScanFishing stays character-for-character the same. That includes the comment about rechecking objects that may be destroyed or moved during the yields, and the doc comment on the 400² comparison.

What else has to move: every call site that starts these coroutines, probably a scheduler or update loop elsewhere in the plugin. I need to check whether anything starts them by string name, uses nameof, or logs or profiles by method name. A stale string would fail silently rather than at compile time. It's also worth a look for any Harmony patch or reflection lookup aimed at these plugin methods by name, though that seems unlikely for private coroutines.

For testing, the main thing is that the scan loop still starts both passes after the rename. Crew and shared pings should still populate in multiplayer, and nearby fish should still appear as observations with correct quality and the "out of water" state. A quick check that pings older than two minutes still drop and that fish beyond 400 units are excluded would confirm the bodies were untouched. A search for the old names should come back empty in code, strings and logs.